Uploading an empty (zero-byte) file through the Dropbox upload dialog is reported as a failure: the dialog closes with an abort result even though nothing went wrong. Empty files should upload and complete normally, and only real errors or cancellation should count as failure.

Right now RunUploadWorker sets uploadSize to 0 at the start and also resets it to 0 in the catch block when an exception occurs. Then worker_RunWorkerUploadCompleted treats uploadSize == 0, or a cancelled worker, as failure and sets DialogResult to Abort. The problem is that 0 means two things. It means "error" and also, probably, "the file had zero bytes". A legitimate empty file can't be told apart from a failed upload, so it gets aborted.

The least invasive fix is to use an out-of-band sentinel. I'll initialise and reset uploadSize to -1 and have the completion handler check for uploadSize < 0. That keeps the existing flow and needs no extra flag field. I still need to confirm that the success path assigns uploadSize from the actual byte count, so it ends up at 0 or more, and that nothing else reads uploadSize expecting 0 for failure. A test should pin down three cases: a zero-byte file completes without Abort, a missing or unreadable file still aborts, and cancellation still aborts.